The shared app project fails to build because the two popup-stack checks in ImportPage's awaitable result logic compare Mopups popup pages directly against the page itself. The project needs to compile again, for example for the desktop host and tests, without changing what those checks test.

When ImportPage waits for its result, it first looks at `MopupService.Instance.PopupStack` to see whether the page is on the stack, and it settles the `TaskCompletionSource` right away if it is not. It also subscribes to `Popped` and settles the task when any stack entry differs from the page. Both lambdas compare a stack entry with `this` using `==` and `!=`. The stack holds popup-page types, and ImportPage is a `ContentPage`. Neither type derives from the other, so C# does not allow reference equality between them, and the compiler rejects both expressions.

The smallest fix is to cast `this` to `object` in both lambdas. That makes each comparison an explicit reference comparison, which compiles and keeps the intended identity check. Changing the base type of ImportPage would reach much further. I am deliberately leaving the logic as it is, including the `Any(x => x != this)` condition inside `Popped`. That condition is worth a separate look, but it is not part of this build fix. A test should confirm that the project builds and that awaiting the page still returns its result.